The data access helper has small bits of clutter: a parameter factory that stores its result in a temporary only to return it, and an OleDb adapter built with a cast that appears redundant. Tidy both without changing behaviour, so the code reads plainly and the compiler checks the types.

CreateParameter picks a SqlParameter or an OleDbParameter based on m_MSSql, assigns it to a local IDataParameter, and returns that local on the next line. The local adds nothing, so I can return the conditional expression directly. The cast to IDataParameter on the SqlParameter branch has to stay, because it gives the two branches of the conditional a common type.

In the query method, cmd is passed to new OleDbDataAdapter with an explicit cast to OleDbCommand. The adapter's command constructor takes an OleDbCommand. cmd is probably already typed as one where it is declared, which would make the cast redundant. That still needs a check before I drop it. If cmd is only an IDbCommand there, removing the cast breaks the build, and I would keep it or retype the variable instead. Neither edit should change runtime behaviour. A compile, plus an existing query returning a filled DataSet with parameters attached, is enough to confirm it.